The slide-in and hide tweens here pass TweenMemberType.Location_X as the accessor id. That name was picked for another page and suggests only X moves, yet these tweens move both coordinates. The accessor id should be written without that misleading name, and the animation must behave exactly as it does now.

Right now each of the three Tween.to calls, the reward slide-in and the show-then-hide pair, casts TweenMemberType.Location_X to int. Each call then targets two values: (0,0) for the slide-in and (-510,-510) for the hide. So the accessor clearly moves both coordinates, and the "X" in the name misreads what happens. The enum's own comment says the names were chosen for LevelPage and that the same numbers already appear as literals elsewhere. Renaming the enum member would ripple into that page, so I'd rather pass the plain id here, as those other call sites do. I'll also reword the enum comment so it points to Vector2Accessor for what each id moves.

This only keeps behaviour if Location_X really equals 0, so I need to check the enum before swapping. The durations (1f and 0.5f), the targets, the easing from _tweenObject.Equation and the 2f delay all stay the same. A test should check that the reward path ends at (0,0). It should also check that the normal path reaches (0,0) and, after the delay, ends at (-510,-510).